The four operations in the Tornetec classic plugin that drive the classic installation manager (activate, deactivate, remove and reset to defaults) each build their command line from a format string written inline in the method. The silent switch and the response-file prefix are repeated in every one, and the switch strings sit apart from the other installation manager settings that already live in the shared constants. Editing or checking those command lines means hunting through the method bodies. I want all four command-line templates kept in one central place, with the arguments the manager receives unchanged.

Right now Activate, Deactivate, Remove and Reset each call string.Format on a literal. Each literal starts with the silent switch and "/f1" followed by the .iss path from Constants.ClassicInstallationManagerIssPath, then ends in an operation switch: "/ngactivate:", "/ngsave", "/ngremove:" or "/ngdefault". Activate and Remove then append this.InstallationSetRegKey directly after the trailing colon. Deactivate and Reset pass no key. The executable path and the .iss path already come from Constants, so the argument templates are the only manager detail still hardcoded. That is why they are scattered and duplicated.

I'll move each template into Constants as a format string and refer to it by name: ImCommandLineActivate, ImCommandLineDeactivate, ImCommandLineRemove and ImCommandLineDefaultSettings. The call sites keep their shape. They still call string.Format with the .iss path, still concatenate the reg key for Activate and Remove, and still start Process.Start with the same executable. I'm choosing separate constants over one shared prefix constant plus per-operation suffixes because each template stays readable as a whole command. Also, the existing comments already describe each operation's switch as its own unit.

Most of the risk is in getting the constant values character-for-character identical. The trailing colon on the activate and remove templates must stay, because the key is appended with no separator. There must be no space between "/f1" and the {0} placeholder, and the deactivate template is "/ngsave", not something named after deactivation. The Constants class needs the four new entries. Those are the only edits outside this class. A test should assert that each constant, formatted with a sample path, produces exactly the string the old inline literal produced. It should also assert that Activate and Remove still yield the switch immediately followed by the reg key.